Exception logging to the daily text file fails silently whenever the day's LOG\yyyyMMdd folder (or LOG itself) does not yet exist. The method then returns false and the exception is never written to file. Logging should work on the first call of any day without someone creating folders by hand.

The method builds a path under Environment.CurrentDirectory: LOG, then a folder named for today as yyyyMMdd, then a file named LOG_dd.MM_TOPDRIVER_EXCEPTION.txt. When the file is absent it creates an empty one with a FileStream in append mode, and the StreamWriter that follows appends one line per call. Nothing creates the folders. So on the first exception of each new day, and always on a fresh install with no LOG folder, the FileStream constructor throws. The method records the event-log entry and returns false, and the text log is lost. The comment even states this behaviour.

I will call Directory.CreateDirectory on Path.GetDirectoryName(filePath) inside the existing !File.Exists branch, just before the empty file is created. It builds the whole chain in one step, and it does nothing if the folders already exist. Putting it in that branch keeps it off the path of every later call once the file is there. The comment needs to change to say the folders are created when missing.

A test should start with no LOG folder. After one call, it should check that the method returns true and that the dated folder and file both exist. After a second call, the file should hold two lines.